Adding an MSE referral from a workspace should do exactly what adding one in the patient card's MSE referrals list does. Today the workspace action carries its own copy of that procedure: clone the card, open the referral form, take back the card note. The two copies can quietly drift apart. Both entry points should share one behaviour, so a fix or change applies to both.

Right now the workspace action takes the EVENT_BASE's AmbulanceCard and clones it. It gets a CDA_MSE_REFERRAL from the clone's apartment and opens it through OpenFormProcess with the clone passed as "AmbulanceCard". If a referral comes back, it adds the referral's CardNote to the clone, merges the clone over the original with Overwrite, and then saves the card through ArmSave in Merge mode. CdaMseReferralsVCLibListView_OnAdd in FindMseReferralCardForm does the same against its Card, then refreshes. The only visible difference is that the action uses CDA_MSE_REFERRAL._Entity and the form uses the string "AKUZ.CDA_MSE_REFERRAL". That is probably the same entity, but it shows how the copies drift.

I'll pull the form's body into an internal static AddMseReferral(AMBULANCE_CARD) that returns true when the card took the referral. The form's handler refreshes on true, and the action saves on true. The ward examinations went into a shared workspace base method, but this logic needs only the card and no workspace context, so a static on the form that already owns it is enough. The early return for a missing event or card stays. Cancelling must leave the card untouched and save nothing. Tests should pin down that cancel means no save and an unchanged card. Acceptance should append exactly one note, and the action should save once in Merge mode.